A style state's range must respect how each of its two bounds is flagged: a value on an inclusive bound belongs to the state, and a value on an exclusive bound does not. Otherwise values at range edges can get the wrong style or none at all.

A GeoItemStyle_StateElement is built from a name, two numeric bounds each paired with a boolean flag, and a style XmlElement. hasValue decides whether a value falls in the state. Getting that flag wrong at an edge quietly assigns the wrong state, so I want a test that pins it down. It needs a look whether hasValue honours each flag on its own or treats both bounds the same way. Checking values strictly inside the range proves nothing, so the test has to probe the bounds themselves.

I use two mirrored states over the same range, 0 and 10. In the first, the bound of 10 is flagged false and 0 is flagged true. In the second, the flags are swapped. For each state I ask hasValue about exactly 0 and 10. The expected result is true, false, false, true. That catches a flag applied to the wrong bound, and also both flags being ignored. I compare all four results as one array so a failure shows every edge at once. The style element is a bare "State" element, because only the bounds matter here.